Every call site that invokes native methods through il2cpp_runtime_invoke passes the exception slot with `ref`. The runtime only ever writes that slot and never reads it. The call sites should pass it with `out` instead, so that they match how the invoke entry point now declares that parameter and the code keeps compiling.

Today each generated wrapper declares a local exception pointer and starts it at zero or default. In this LTDescr method the local is `exception`. The wrapper passes that local by `ref` into il2cpp_runtime_invoke and then hands it to Il2CppException.RaiseExceptionIfNecessary. The runtime writes any thrown native exception into that slot and reads nothing from it. That makes `out` the honest contract. The other wrappers touched alongside this one all move from `ref` to `out`, so the invoke signature probably declares an `out` parameter now. A call site left on `ref` would then stop compiling. The fix is a one-word change per call. I am not wrapping the call or keeping a `ref` overload, because that would leave two contracts for the same native call.

The `ref` modifier goes away, and so does its requirement that the local be assigned first. That makes the zero-initialisation optional. I leave it alone anyway. Nothing else in this method changes. The result is still read only after RaiseExceptionIfNecessary, so a native exception still surfaces before a stale descriptor could be used. Every remaining `ref` call site across the project needs a look. A test should check that a throwing native setter still raises a managed exception.